The accounting application's main COM object cannot be asked from managed code for its title, edition, declared data and form identifiers, settings, current company or application folder. Add-ins need these values, so the interop interface should expose them as read-only properties.

Right now the interface in ValraTro ends with StopClientServerLicChk, and the COM members behind it that return the title, the SyraLia.PhoenixEditionEnum edition, the _CDeclares object, the CSettings, the CCompany and the application path cannot be reached. I'm adding read-only getters named TordezoTitle, Edition, Declares, Settings, Company and AppPath. I put them after the last existing member and don't reorder anything. The interface is ComImport and dual, so vtable slot order has to match the type library. Putting them at the end keeps every existing slot where it is. Their slots still need a check against the type library.

AppPath gets an explicit BStr return marshal. The other strings use the default, which is probably BSTR for COM interfaces too. The implementing class also needs matching extern getters, and the new _CDeclares interface must exist for Declares to compile. A test should get the app object through this interface and read each property. Declares should return non-empty identifier strings, and Company and Settings should be non-null when a company is open.